Several source files in the results and engineering code carry `using` directives for namespaces they no longer reference. These include this file's imports of `Common.ComponentInfrastructure` and `Model.Infrastructure.Undo`. They clutter the headers, trigger unused-import warnings, and imply dependencies that do not exist. Clean them out without changing behaviour.

This file imports `Velroren.Production.Engineering.Common.ComponentInfrastructure` and `Velroren.Production.Engineering.Model.Infrastructure.Undo`. As far as I can tell, no type from either namespace is used in the body any more, probably because earlier refactoring left them behind. The same pattern shows up across the results modules: view namespaces, ActiproSoftware media, QueryExpressions, ViewModel commands and similar imports all sit unused. I'm handling this as one sweep instead of letting each file drift on its own. Deleting a `using` only affects name resolution, so the risk is limited to compile errors. The one case to check is an extension method or attribute that resolves only through a removed namespace, because the IDE's unused-import detection can miss those.

I'll keep the remaining imports as they are, including `Common.Services`, `Model.Infrastructure.System` and `StandardDomain.Simulation`. I'm not reordering or sorting anything, so the change stays minimal and easy to review. No new tests are needed. The check is that the solution builds cleanly with no new warnings and that existing tests still pass, which confirms nothing depended on the dropped namespaces.